The Updates action in the main window does not find the updater unless the player is started from its own folder. Launched from a shortcut or another directory, it looks for the updater under the current directory and fails. The updater in the "updater" folder beside the player should always be found.

Right now the updater process gets WorkingDirectory set to the relative "updater\" and a bare FileName of "RalveDorr.exe". The relative directory resolves against whatever the current directory is, not the folder the player runs from. So the lookup only works when the player was started from its own folder. I will build the directory from Application.StartupPath. I also want FileName to be the full path in that directory, so it does not depend on how Start resolves a bare name against the working directory. Changing Environment.CurrentDirectory would also work, but it would affect the rest of the process, so I avoid it.

The failure path stays as it is: the form closes only after Start succeeds. If Start throws, the catch runs and the form stays open. The RalveDor Lite update button probably reaches this same code. A test can pin this down by clicking it next to a test host that has no updater beside it and expecting the "Unable to locate RalveDor" error. That test also needs a helper that closes a window and waits until it is really gone.